Several product enums give two names to the same value. For example, the restriction type for user groups is both GrupoUtilizador and Grupo, and Classe is an extra name for ClasseUtilizador. Because of this, one value can be shown or listed under either name, and callers use both spellings. Each restriction and discount type should have exactly one name. Stored numeric values must not change.

In ProdutoRestricaoTipos, GrupoUtilizador is 2, and Grupo and Classe are declared as aliases of GrupoUtilizador and ClasseUtilizador. ProdutoDescontoTipos has a similar alias, UtilizadorGrupo = Grupo. When two members share a value, Enum.GetName can return either one, and Enum.GetValues returns the value twice. So a label built from the value may not show a stable name, and a combo filled from the enum may list duplicates. In this file, the restriction's name lookup and its match check both switch on GrupoUtilizador.

I will keep one name per value. The group member will be Grupo, still with the value 2, so persisted rows are unaffected. I will remove the Grupo and Classe aliases from ProdutoRestricaoTipos and the UtilizadorGrupo alias from ProdutoDescontoTipos. Every use has to follow. Here, both switch cases change to Grupo. The restriction and discount editors also need to be updated. Any remaining reference to ProdutoRestricaoTipos.Classe must become ClasseUtilizador, which I still need to search for. I will remove the same kind of duplicate names from the other product, plan and transaction enums, and update their callers and tests.

A test should check that no member of these enums shares a value with another member. It should also check that a Grupo restriction still returns the group's name and matches a user who belongs to that group.